Changing IndicatorNowColor or IndicatorAVGColor on a Gauge, whether in code, through a binding or after creation, does not recolor the indicators. Both properties should take effect at any time, so apps can style or theme the gauge's current and average markers.

Right now IndicatorNowColorProperty and IndicatorAVGColorProperty are plain BindableProperty.Create calls with only a default value, NornetixColor.Green and Color.Black. Nothing reacts when either one changes. The colors of the _indicator and _indicator2 elements are probably read only once, likely during construction, so a later set or a binding update never reaches the indicators. I plan to add a propertyChanged callback to each property that casts the bindable to Gauge and writes the new Color straight into _indicator.Color or _indicator2.Color. I'm choosing this over re-reading the values during layout or in OnPropertyChanged because it keeps each property's effect next to its declaration, and it follows the usual pattern for bindable properties.

Edge cases need a look. The callback does not fire for the default value, so I still need to check that the constructor applies the initial colors. The callback also assumes _indicator and _indicator2 already exist. If they are created after a value could be set, for example by a style applied early, the callback would dereference null, so I need to confirm when those fields are assigned. A test should set each color after construction and check that the matching indicator's Color updates, and that changing one leaves the other alone.